The internal members of the flow-document table cell classes have names that say nothing about what they do. CheckPage copies a cell, JoinQueue measures its height, ConnectFunction splits it at a page break, CloseDatabase draws it, and ListStub marks a placeholder cell. Anyone reading or changing the layout code has to trace every call to learn its meaning. The doc comments already describe these members by their purpose. I want every cell type, and the shared base cell, to use names that match that purpose. Rendered output and page splitting must not change at all.

The string cell and its sibling image and form-XObject cells share a base cell with a virtual surface. That surface covers copying, making an empty copy, measuring height at a given width, splitting at a page break, drawing, and a flag for whether the cell may be split. All of these carry names that have nothing to do with their work: CheckPage, SearchServer, JoinQueue, ConnectFunction, CloseDatabase and ShowRegistry. The helpers are no better. EditAspect paints the background, CleanBitmap strokes the borders, and CloneDatabase and ReduceBookmark resolve the horizontal and vertical alignment for a column index. DeleteToolbox, AddServer, PublishAssistant and CleanTemplate return the border pens. The flags are NavigatePane, DisableComponent, EnableAddin and ListStub, and the last of these is backed by a field called notSetHeader. The comments already speak of IsStub, cloning and splitting, so the code and its own documentation have drifted apart.

The fix is a pure rename. CheckPage becomes Clone, SearchServer becomes CloneEmpty, JoinQueue becomes GetCellHeight, ConnectFunction becomes Split and CloseDatabase becomes Draw. ShowRegistry becomes CanSplit, still returning the negation of the stub flag. EditAspect and CleanBitmap become DrawBackground and DrawBorders. CloneDatabase and ReduceBookmark become GetHorizontalAlign and GetVerticalAlign. The three set-flags become BordersIsSet, HorizontalAlignIsSet and VerticalAlignIsSet, which match the fields bordersIsSet, horizontalAlignIsSet and verticalAlignIsSet they already wrap. ListStub becomes IsStub, and its field becomes isStub. I prefer this to adding well-named wrappers over the old members. Wrappers would leave two names for every operation. Since everything here is internal, no outside caller depends on the old names.

The border getters need the most care. DeleteToolbox becomes GetTopBorder, AddServer becomes GetRightBorder, PublishAssistant becomes GetBottomBorder and CleanTemplate becomes GetLeftBorder. I have to check that mapping against what each base implementation actually returns. Each call site must keep calling the same underlying method, so the stroke widths in height measurement, splitting and drawing stay numerically identical. The local variables at those sites, such as leftBorder holding the top pen, already disagree with the pens they hold. I leave them as they are here so the change stays a mechanical rename. Their naming, and whether the half-widths feed the right margins, still needs a separate look.

Because these are overrides, the base class and every subclass have to change together. If one is missed, it fails to compile, because an override with no matching virtual in the base is an error. The string cell's GetCellHeight falls back to base.GetCellHeight when there is no text or font, and Clone in the base throws NotImplementedException. Probably other cell types and the table and row layout code call Split, CanSplit, IsStub and CloneEmpty too. All of those call sites need updating, and a search for each old name should come back empty afterwards.

The copy constructors stay the same in behaviour. Each one copies BordersIsSet from the source and resets HorizontalAlignIsSet and VerticalAlignIsSet to false. The split paths keep the same rules. A single-line string cell is never cut: it stays whole when its height is strictly below the available height, and otherwise it moves whole to the next page. Whichever part is left empty gets IsStub set. The first part loses its bottom margin and the remainder loses its top margin.

The tests should pin behaviour, not names. A table with multiline and single-line string cells, image cells and form cells should give the same heights from GetCellHeight. Splitting across a page should produce the same two parts, with the stub part reporting IsStub true and CanSplit false. The drawn page content should also match what it was before. One clone test should confirm that Clone and CloneEmpty keep the layout settings, and that CloneEmpty clears only the content.